The view models call the image/footer service and the preview renderer under a scatter of names that no longer match one coherent API, so the scanner screen cannot reliably start, reload or refresh a measurement. Please make every caller use the service's real reinitialize and start calls and the renderer's refresh call. The footer also needs somewhere on the scanner view model to report, after each initialization, whether the motor runs at the standard feed rate.

Today the scanner view model starts a run with `AppServices.Image.SetColorRecipe(true)` inside a try/catch. After a recipe switch or update it reloads with `LoadRecipe(false, true)`, and in one path it returns early when that call is false, so the rename and countdown are skipped. When preview data is restored it calls `PreviewView.renderer.ProcessMatrix()`. The calibration and recipe-save screens reach the same service through still other names: `SetLive`, `ClearData`, `SetState` and `bnr`. All of these mean either "reinitialize the measurement" or "start it." I am collapsing them onto two calls, `InitializeMeasurement` and `StartMeasurement`, and the renderer refresh onto `RefreshChart`. I am not adding wrappers that keep the old names alive, because those would leave the confusion in place.

The `(false, true)` and `(true, true)` arguments stay exactly as they are. The boolean result of `InitializeMeasurement` must still gate the early return on the reload path, just as `LoadRecipe` did. I also add a public `IsStandardFeedRate` property with a plain setter. Per its doc comment, the footer writes it after each initialization and sets it false when the motor runs above 10000. The same rename sweep touches the recipe views, the calibration view models and the new startup code that wires the footer to `AppServices.Image`, so they should land together. A test should check that a failed reinitialize still skips the rename and countdown, and that restoring preview data refreshes the chart before the recipe is applied to the view.